In the AI setup wizard, the Next button, which is wider here than the other buttons, spills over the Cancel button, so part of Cancel is hidden and clicks can land on the wrong button. Also, choosing a provider for the first time when no key is stored for it clears any key already in the box. That key may have been supplied when the form opened. Both should be fixed: the three buttons should sit side by side without overlapping, and a first provider choice should keep a key that is already there.

The bottom row places Back by subtracting three button widths and two gaps from the client width, so it assumes Next is `buttonW` wide. When Next is wider, it starts where that sum puts it and runs into Cancel, which is anchored at width − margin − buttonW (448). I'll compute Back's left from two `buttonW`s plus `_next.Width`. Then Back lands at 242 in the wizard and Next at 330, ending before Cancel. Standing alone, Next is as wide as the others, so Back stays at 272 and Next at 360. Next's width has to be final before this runs. A test should check that the Next and Cancel bounds don't intersect.

On the provider step, `switched` compares `_keyShownFor` with the chosen provider. A first visit, where `_keyShownFor` is null, counts as a switch, so `ShowKey` gets `(_keyFor(p) ?? "").Trim()`. With no stored key for that provider, this writes an empty string over whatever is in the box, probably a key passed to the form. I'll track a `first` flag and fall back to null instead of "" in that case. `ShowKey(null)` already means "keep what's typed". A real switch between providers still blanks the box when the new one has no key, and a stored key still replaces the text. It would be worth a test that opens with a key, picks a provider with nothing stored, and finds the key still there.